A rune whose configured stats include armor, as well as melee and ranged attack, only boosts attack in battle, so units fight with less armor than they should. A rune should raise every stat it lists, armor included, in scout battles just as on the troop info screen.

In the scout battle test, the left side carries a type-1 rune at r_percent 0.2. The battle already raises unit 1101's melee damage to 24 and 2101's ranged damage to 15, but armor stays at its base value. My guess is that the rune effect is tied to attack values instead of being driven by the stats that RUNE_LIST declares for the rune type. I want the battle side to read those stats and scale each listed one, armor among them, by the rune's percent. Special-casing armor for type 1 would break again the next time a rune's stat list changes.

The test puts melee_atk, ranged_atk and armor on RUNE_LIST entry "1" before the scout. It then asserts that 1101's armor comes out at 2.4, which implies a base of 2 with the 20% bonus. The existing damage assertions, including the right side's type-61 rune giving 37.5, must still hold. I still need to check how a rune type with no stats entry behaves, so that it does not lose the bonuses it gives today.